The actor class is hard to read in a few places. Idle actions are stored as unnamed tuples, so the weighted-selection code refers to `Item1` and `Item2`, and a reader has to look up what each one means. The wander routine calls room exits "directions" even though it also keeps a separate list of real directions. A location lookup goes through a temporary variable that adds nothing. I want this code to read clearly, with behaviour left exactly as it is today, as part of a wider naming cleanup across the game entities.

The actor keeps `IdleActions` as a `List<(int, string)>`. When idle behaviour triggers, it sums the first element of each entry to get `totalChance`. It draws a random number below that total and walks the list, adding up the first elements until the number falls below the running sum. It then calls `Say` with the second element, after replacing `{T}` and `{t}` with the actor's description. Nothing is wrong with the logic. The problem is that `Item1` and `Item2` say nothing about their meaning. Naming the tuple elements `Chance` and `Description` lets the selection loop explain itself.

Named tuple elements only affect compile-time names. The underlying type stays the same, so renaming them in the property type, in the `new List<...>` during parsing, and in the three uses in the idle routine changes no behaviour. Any other code that still reads `Item1` or `Item2` keeps compiling. The parsing loop that fills the list probably creates unnamed tuples, and that still converts fine. I could have introduced a small record type instead, but that would change the public type of `IdleActions` and touch every caller for no real gain. Named elements give the clarity without that cost.

In `WanderNow`, the local `directions` actually holds `Location.Exits`, a keyed collection whose entries have `IsSecret` and `DestinationId`. The method also builds `possibleDirections`, a list of `RoomDirections` keys. Having both names side by side is confusing, especially where `directions[d]` indexes exits by a direction. I'll rename the local to `exits` and the loop variable to `exit`, and keep `possibleDirections` and `d` as they are, since those really are directions. The filtering stays the same: skip secret exits and keep only destinations in `AllowedLocations`. In the constructor path, the `location` temporary that is assigned straight to `this.Location` can be folded into a single assignment.

The same kind of renaming happens in sibling entity classes at the same time, such as clearer locals in room and door code and corrected method names like `ItemDrunk` and `SayEnteredSubLocation`. Overrides of those virtual methods elsewhere will need a look. For tests, I'd pin down that a seeded random source picks the same idle action and produces the same substituted text before and after the change. I'd also check that wandering never chooses a secret exit or one leading outside `AllowedLocations`.